Two problems in the battle screen. First, the boss-boost popup flips its open flag back to closed as soon as the page starts, even though it is showing, so anything checking whether it is open gets the wrong answer. Second, pressing the menu button while a dialog or other page is up pauses the game without opening the menu, which leaves play stuck paused.

Right now the boss-boost Open sets isOpen to true before calling TransitTo, so callers see it open at once. Then the page's start routine resets isOpen to false alongside isTransited and elapsedTime, although the popup is on screen. The comment in Open even documents that reset. The flag should stay true for as long as the popup is up, so Start should set it to true and the comment should say so. Setting it true in Start, rather than just removing the line, also keeps the page coherent if it is ever started without going through Open. How it gets cleared on close still needs a look so the flag really does go false then.

In OnClickMenuOpen, GameManager.instance.SetGamePause(true) runs before the switch on ed.transitParam.to. So when the current page is not Battle_Main or Battle_Menu, the game is already paused when the switch returns, and nothing unpauses it. The fix is to check the page first and only pause once the menu will actually open. The pause-failure early return keeps its meaning. A test should press the menu button from a dialog page and confirm the game is not paused. It should also confirm that the boss-boost IsOpen reads true after the page starts.